The connection helper code is hard to read because of misleading names. A process owner string is called `poAddress`, and the final ordered connection list goes through a redundant type filter. I want this code to read plainly and say what it holds, with no change in which connections or owners are returned or in what order.

RetrieveLocalServerConnections sorts activeConnectionsData by LocalAddressPort and then applies OfType<IActiveConnectionData>(). The elements probably already implement IActiveConnectionData. If so, IEnumerable covariance lets the ordered sequence be returned as is, and the OfType step only adds noise. It is not fully a no-op, though, because OfType drops nulls. A null element would already throw inside the OrderBy key selector on s.LocalAddressPort, so dropping the call cannot change which elements come back. I still need to confirm the element type and that the declared return type accepts the ordered sequence without a cast.

In the process-owner branch, the result of Utility.GetProcessOwner is stored in `poAddress`, but it is an owner, not an address. Naming it processOwner matches the dictionary localServerProcessOwners and how the sibling file names the same value. That file gets similar renames: localAddressFound, temp and condition become names that describe ports, the result and the take-lowest toggle. None of this should change behaviour. A test should pin the ascending port order of the returned connections, and that owners are added only for live processes that are not already in the dictionary.